The dungeon side menu and the town side menu each build the day/night images and the clock (back, short and long hands with its handler) with the same seven lines. These should be built in one place. Then the two menus cannot drift apart, and a fix to the clock reaches both.

In the dungeon menu builder, after the datas values, I add ImageDay and ImageNit Images to datas. I then create the "clock" child under the menu, give it a SideMenuClockHandler, and create its back, short and long children. The town side menu builder in the other partial of Scenes does the same thing against its panel. The cause is plain duplication. The partial class Scenes is shared, so one static helper that takes the parent object and the datas object serves both callers. A per-scene variant would not be needed, because the names and the order are the same in both.

In the dungeon menu I pass menu as the parent, where the other call site passes panel. The helper's order matches the old lines, so the Images are still added before the clock, and DungeonMenuControl is still added after it. A scene-build test should check that both menus still have a clock with a SideMenuClockHandler, the three hand children, and both images in their Datas.